The search-all endpoint builds a tree of results for terms, clusters, tags, relationships and languages. Term results already come back fully shaped, but cluster and relationship results do not. Search should return those two groups in the same usable form as terms.

In the search-all response the anonymous object builds one TreeInfo per category. Only the term entry gets dataStore as a fourth argument. Cluster, tag, relationship and language entries get just the name, "list" and the list of objects. TreeInfo probably uses the store to turn raw semantics and relationship objects into nodes with names, so without it cluster and relationship listNodes come back empty or without usable fields. The fix is to pass dataStore for cluster and relationship too, the same way term already does. I am not changing TreeInfo or adding another mapping step.

Tag and language stay on the three-argument form. Whether those also need the store still needs a look. A null list (from the ?. calls) has to stay null and not fail. The search test should check that relationship listNodes is null when nothing matches. A test should also check that searching "organ" with relationships enabled returns one node named "organizational". It should cover exact matching and translated term results as well.